Milestone spacing, the first milestone's offset and the camera's right clamp are hard-coded as 4.8 and 5 in several places in GameManager. Changing track layout or screen design width means hunting down magic numbers that have to agree. These values should come from one shared definition so milestones, the level's right limit and the camera stay consistent.

GameManager spawns each MileStone at x = 4.8 + i * 5 for i from 0 below level.targetKm. It puts rightLimitSide at 4.8 + targetKm * 5 + padding and sets CameraFollow.maxXAndY to rightLimitSide.x - 4.8. The two 4.8s look the same but mean different things. The first is where kilometre one starts. The second is half the design screen width, so the camera stops with the limit at the screen edge. The 5 is the per-kilometre distance, which already exists as Const.MILESTONE_RATIO. Its comment wrongly describes it as a zombie-spawn distance, so I'll correct that.

I'll use Const.MILESTONE_RATIO for the spacing and keep the two meanings of 4.8 apart, as a kilometre offset and a design half-width, instead of one shared constant. Otherwise tuning one would silently move the other. Both should still evaluate to 4.8 so nothing moves; I need to check that in Const. MILESTONE_RATIO is an int, and i * MILESTONE_RATIO and targetKm * MILESTONE_RATIO stay int products added to a float, as with the literal 5. A test should pin milestone x positions, rightLimitSide.x and the camera's max x for a given targetKm to their current values.